In the skill panel, the empty-slot placeholder labels ("神通1", "神通2", "神通3") sometimes don't appear after a slot is cleared; the text is set but stays invisible. Also, the edit-skill button can fire its handler more than once per click after the panel is set up repeatedly. Empty slots should always show their label, and each click should act exactly once.

When a slot has no skill, the else branches for Tex_Cao_1, Tex_Cao_2 and Tex_Cao_3 only set the placeholder text. The filled-slot branches probably hide these labels, so if a slot was filled earlier and then emptied, the text updates but the GameObject stays inactive. I'll activate each label's GameObject in its else branch so the placeholder always shows. Showing it when nothing else controls its visibility is harmless. The filled branches stay as they are.

For Btn_EditSikll, the setup adds ClickEditSikll to the EventTriggerListener onClick delegate on every call. If setup runs more than once, the handler is stacked. Removing it just before adding it again keeps exactly one subscription, and removing a handler that isn't there yet does nothing. A test should fill and then clear each slot and check that the label is active with the right text. It should also run setup twice and check that one click calls ClickEditSikll once.